The card view model has two related problems. When loading access cards fails, because the post fails or the response isn't valid XML, the view model falls back to the cache or an empty list but stays busy, so the UI keeps showing a busy state forever. Also, selecting a card by index uses the full card list. The index-getter and the UI work from the valid-card list, so choosing a position can select the wrong card. Both should behave consistently and correctly.

Right now the load method sets ACards from the cached file, or to an empty list, when svc.Post throws or XDocument.Parse fails. It then returns false without touching IsBusy, and the comment openly says IsBusy stays true on that path. A second early-return path later in the method, the one that assigns ACards = list before returning false, has the same gap. Whatever shows a spinner bound to IsBusy never clears. I'll set IsBusy to false immediately before each of those return false statements. A finally block would be the other option, but the success path probably manages IsBusy on its own timing, so I'm keeping the fix local to the failure returns. I'll also drop the stale comment.

The setter that stores the selected card by index reads this.aCards[index]. GetSelectedACardIndex, as the new comment describes it, works against ValidACards. Expired cards and cards the user has lent out are filtered out of ValidACards, so any index past a filtered card lands on the wrong Id. Switching the setter to ValidACards[index] makes the two agree. An out-of-range index still throws inside the try and returns false.

ValidACards currently calls Where on ACards directly, which throws if ACards is null. I'll make it null-conditional so it returns null instead. In the setter, a null ValidACards then throws on indexing, which the catch turns into false. Tests should check three things: IsBusy is false after a failed post or bad XML, index-based selection picks the right Id when expired or lent-out cards come earlier in the list, and a null ACards doesn't crash ValidACards.